In the PvP info panel, picking a hero with no alchemy stone right after a hero who has one should show that hero's empty-stones note and no stone rows. Today the previous hero's stone rows may stay visible, so the panel misleads players.

The existing test clicks the hero that carries a stone (stoneOn). It then checks three things: TxtEmptyAlchemy is hidden, the first lock icon is off, and the first alchemy icon's Item_IconObj is active. Nothing covers switching to a hero without stones afterwards. My guess is that the refresh path shows the empty note but never hides the rows in EquipAlchemyList that were filled for the earlier hero, so stale rows stay on screen. The fix probably belongs in the code that rebuilds the alchemy list on a hero click. It should deactivate every row before filling the ones the new hero needs, not only touch rows while it has stones to place.

For the test, I click a unit whose unitTableID is not stoneOn, in the same scope as the earlier click. I then assert two things together: TxtEmptyAlchemy is active, and the count of EquipAlchemyList rows that are activeInHierarchy is zero. Checking activeInHierarchy rather than activeSelf means a row counts as hidden when either it or a parent is switched off.